A gremlin that enters through a one-shot spawn point does not leave cleanly. After it runs its passes and returns to that point, it should be gone, with no enemy left in the game. Today it lingers, so levels with one-shot points never properly clear of enemies.

In the movement coroutine, when the gremlin has used up its passes, the code stops coroutine_RunToNextPoint and calls RunToSpawnPoint(). It then keeps going and falls through to reading pathPoints[curPathPointInd].point to pick a next path point. So after being sent home, the enemy probably gets steered on to another point and never counts as finished at its one-shot entry. The fix is to yield break right after RunToSpawnPoint(), so that method alone decides where the enemy goes. That is cleaner than guarding the index further down. While I'm in that class I'll also unsubscribe HandleGameTimeScaleChanged from AppTimer.I.event_GameTimeScaleChanged on teardown, checking that AppTimer.I is not null, so destroyed gremlins leave no stale handler behind.

The test should show the one-shot case directly. I'll copy bonus_01 into the play data path and mark its point 2 entry with isOneShot true. Then I start the level, wait 40, and assert that EnemyManager.I.enemies is empty.